When building a search-results page fails, its file stays open until some later search starts. Until then the page cannot be rewritten, and if no search follows it stays open indefinitely. The failed page should be released as soon as the failure is handled.

Today `DoSplitSearch` and `DoSearch` each start by calling the private `CloseFailedPage`, which closes `_txtWriteResults` if it is non-null, before opening a new `StreamWriter`. So a page whose search threw keeps its writer open until the next search begins. Meanwhile the callers' catch blocks have already removed the name from `g_htSrchResultsPageNameCache` and cleared `fname`, expecting the page to be rebuilt later. That rebuild, or anything else touching the file, probably collides with the still-open handle.

I make `CloseFailedPage` public, drop the calls at the top of both search methods, and call it in the two caller catch blocks next to the cache removal. All failure cleanup then happens in one place at the moment of failure. Wrapping each search method in its own try/catch would duplicate the handling the callers already own.

There are edge cases. If the `StreamWriter` constructor itself throws, the field still holds the previous writer, so I need to check that closing it again is harmless. `Close` flushes, and the flush could throw inside the catch; that needs a look. A test should force a failure mid-page and check two things: the file can be reopened for writing straight away, and a later search rebuilds it.